The draggable line control no longer builds against the shared shape definitions. The region-shape choice now sits in the primary definitions class, and its shapes are named for what they produce: ellipse, rectangle, triangle pointing up, triangle pointing down. The line control still uses the old names, including "square" for a branch that actually cuts an ellipse, and numbered triangles that do not say which way they point. It should build again, use the same shape names as the other draggable controls, and produce the same shapes it does today.

Today ucDraggableLine brings in several GarmeDor namespaces with using directives, one of them GarmeDor.PrimaryProjects.AppPrimaryDefs. Its constructor sets _changeRegionTo to CHANGE_REGION_TO.RECTANGLE. ChangeRegionTo skips all work when _changeRegionTo equals NONE. Otherwise it branches on the value passed in. SQUARE builds a path with the ellipse inscribed in the bounds and assigns it as Region. RECTANGLE uses the full client rectangle. TRIANGLE_1 puts the apex at top centre. TRIANGLE_2 puts the flat edge along the top and the apex at bottom centre. The _changeRegionTo field is not declared in this part of the class.

The cause is that CHANGE_REGION_TO now lives inside the AppPrimaryDefs class in GarmeDor.PrimaryProjects. The new ucDraggableSimple already writes AppPrimaryDefs.CHANGE_REGION_TO. A plain using directive cannot import a class, so the old directive does not bring the enum into scope, and the old value names no longer exist. I will also declare the private CHANGE_REGION_TO field in this class. I probably need to check that no other partial file of ucDraggableLine declares it too, or the build will report it twice.

I could write AppPrimaryDefs.CHANGE_REGION_TO at every use, the way ucDraggableSimple does. Instead I will replace the namespace imports with a single using static for GarmeDor.PrimaryProjects.AppPrimaryDefs. That keeps each comparison short and brings in only the static members and nested types of AppPrimaryDefs. I still have to check that nothing else in the control depended on the removed imports before I rely on just the one.

The mapping has to follow what each branch draws, not the old labels. SQUARE becomes the ellipse value, because its branch already calls the ellipse inscribed in the bounds. TRIANGLE_1, apex at top, becomes the triangle pointing up. TRIANGLE_2, apex at bottom, becomes the triangle pointing down. The constructor default stays a rectangle, now under its new name. The NONE guard is unchanged. The shared enum also has FORM, which ucDraggableSimple handles by setting Region to null. Whether this control needs its own handling for FORM still needs a look.

Callers that pass the old names, such as places that set the shape of the draggable controls in the xySystem form, have to use the new names too. I will search the project for any remaining SQUARE, TRIANGLE_1 or TRIANGLE_2. A test should build ucDraggableLine at a known size and call ChangeRegionTo with each shape. For the ellipse value, the corners must fall outside the Region and the centre inside it. For triangle up, the bottom corners must be inside and the top corners outside; for triangle down, the reverse. For the rectangle, the whole client area must be inside. A new instance should also start with the rectangle as its stored choice.